The extras screen that sits beside the main menu is nearly empty. It holds only the back behaviour and its per-platform back icons, so there is nothing to browse once you go there. It should work like the real extras screen. It needs a title and a grid of DreaMini items in three rows of four, four and three. Each item stays locked until its matching "keyDreaMiniN" save key is set. The player can move a selection across the grid and open any item that is unlocked. Without this, the extras flow cannot be exercised at all.

Right now ExtraScreen creates an inactive "Extra" object and hangs Extra_Back off a child "ExtraBack". That component gets the main menu root and four platform back icons. Nothing else lives there. There's no canvas, no title, no selector and no items. Extra_Selector and Extra_SelectDreaMini have nothing to drive, so the screen can only be entered and left. I want the screen built the way those components expect. I'm renaming the root to "ExtraScreen" and giving it a Canvas and an "EXTRA" label. I'm also putting Extra_Back directly on the root instead of on a child. Those components probably look up siblings or the root themselves, but I should check that before relying on it.

Extra_Selector exposes three row arrays: line01, line02 and line03. It also has two move clips, moveMenu01 and moveMenu02, and presumably plays them through an AudioSource on the same object, so I'm adding one. The rows hold 4, 4 and 3 cells. Building each row by hand would repeat the same cell setup eleven times. A small ExtraRow helper takes a starting index and a count, so numbering runs 0 to 10 across all rows without gaps or overlaps.

Each cell is a Picture with its own named sprite, "DreaMiniN". It gets an Extra_SelectDreaMini with several fields set. varName is "keyDreaMiniN". lockedSprite is one shared "DreaMiniLocked" sprite. currentDreaMini is an inactive "DreaMiniItemN" object with a "DREAMINI N+1" label. The component probably swaps in lockedSprite when the key is absent, and activates currentDreaMini on confirm when it is present. The names are what let a test tell the locked and unlocked sprites apart. Only cell 0 is marked first. Only cell 0 also has its SettingButtonEnabler enabled, so exactly one cell starts selected. If more than one cell started active, the selector's starting position would be ambiguous.

A test should check a few things. It should confirm the row lengths are 4, 4 and 3 and the varNames run keyDreaMini0 through keyDreaMini10. It should check that a cell with no saved key shows the locked sprite and cannot be opened. It should check that a saved key restores the cell's own sprite and lets confirm open that cell's item. It should check that moving between rows keeps the index within the shorter third row. Finally, Extra_Back should still return to the main menu from its new location.